Importing a double user hatch whose pattern has no pattern lines fails. Today the code reads the angle of the first pattern line even when the pattern line list is empty. Such hatches should import, with the fill chosen from the hatch angle.

Inside the branch where `PatternLines.Count == 0`, when `solidfill` is 1 (code 77 value 1, a double user hatch), the code first sets `hangle` from `HatchProperties.HatchAngle`. It then overwrites that with `PatternLines[0].Angle`. This branch is only reached when the list is empty, so that index is always out of range and probably throws. Even if it did not, it would discard the right value. The fix is to drop the overwrite and keep the hatch angle, which is the only angle available here. Guarding the index with a fallback would just add a dead path, since the count is known to be zero. The comment also needs rewording so it says the hatch angle picks the fill.

The 0° and 45° tests with 0.01° tolerance through `Globals.AreEqualAngle` stay as they are. A test should load a double user hatch with an empty pattern and hatch angles of 0°, 45° and something else. It should check for no exception and that the fill modes come out as cross, diagonal cross and double hatch.